In the RMK plan-preview converters and related view code, several local variables and parameters have names that hide what they hold. A TreeListView is called "menu", and a bool flag that means "is expanded" is called just "v". This makes the expand/collapse logic for the context menu harder to read and review than it should be. The names should say what the values are, and the converter's behaviour should stay exactly as it is today.

The converter takes a GridCellMenuInfo, casts its View to TreeListView and stores the result in a local named "menu". It then answers ExpandBranch, ExpandAll or CollapseAll by asking AnyNodeHasState. That helper returns false for leaf nodes and true when a node with children has IsExpanded equal to its bool argument. Otherwise it recurses into the child nodes. The argument is named "v", and the doc comment repeats "v". A reader has to work out that it means the expansion state being searched for. "menu" is actively misleading, because the object is the tree view and not a menu.

I'm renaming the local to treeListView and the parameter to isExpanded, and updating the summary comment to match. I'm leaving the structure alone: the explicit comparisons against false and true, the repeated parameter.ToString() calls, and the existing throw behaviour for a missing FocusedNode or a wrong value type. The aim is a pure rename, and logic changes would make review harder. The comment about throwing when no node has focus stays accurate.

Other files use the same vocabulary. A sibling converter has its own AnyNodeHasState with "v" and a "valueCast" local. The view and behavior code have "menu", "column" for a cell value, "gridSummaryItem2" and "currentColumnmn". All of these should be renamed in the same pass so the names stay consistent. No behaviour should change, so the existing tests, or a quick check of the expand/collapse menu enablement, should pass unchanged.